In the encryption helpers (file and text encrypt/decrypt), each method keeps the passphrase in a local string named `SaltValue`, while the real salt sits right next to it in a byte array named `saltvalue`. The two names differ only by letter case, and the first one says "salt" when it actually holds the password passed to the key derivation. Anyone reading or maintaining the code can easily mix them up. The variable names should say what each value is, matching the Spanish comments. Encryption and decryption results must not change at all.

Right now each of the four static methods, `Encrypt`, `Decrypt`, `EncryptText` and `DecryptText`, starts the same way. It declares a string local called `SaltValue` holding a literal, and in `Encrypt` and `Decrypt` the comment on it calls that literal the "Clave de encriptación". It then builds a byte array called `saltvalue` from a different literal and passes both to `new PasswordDeriveBytes(SaltValue, saltvalue)`. The first argument of that constructor is the password and the second is the salt. So the string the code names "salt value" is really the password, and the byte array with nearly the same name is the actual salt.

That is the whole problem. C# is case-sensitive, so `SaltValue` and `saltvalue` are two distinct locals that differ only in capitalisation. One of them is also misnamed. A reader checking which value goes where in the key derivation has to stop and look at the literals or the constructor's signature to work it out. Someone editing one of these methods could easily swap them and still get code that compiles.

The fix is to rename the string local to something that says what it is. I'm choosing `ClaveEncriptacion` because it matches the existing Spanish comment and the Spanish naming of the rest of the file (`RutaArchivo`, `RutaDestino`, `textoPlanoEnBytes`). The byte array `saltvalue` really is a salt, so I leave it alone. Renaming it instead would fix the clash but not the misleading name on the string. I could also pull the repeated literal, which appears identically in all four methods, into one shared field. That would change the structure of the class rather than just the naming, and I'd rather keep this step limited to clarity, so each method keeps its own local.

Since the variable is local in every case, the rename stays within each method body: the declaration plus its single use in the `PasswordDeriveBytes` call. I'll check that `ClaveEncriptacion` doesn't collide with any other local or parameter in those four methods, and that no other method in the file declares a `SaltValue` I'd be leaving inconsistent. Nothing outside the class can refer to a local, so callers need no changes.

Behaviour must stay exactly the same. The literal assigned keeps its value and the argument order to `PasswordDeriveBytes` stays password first, salt second. Key and IV are still derived by `GetBytes(KeySize / 8)` and `GetBytes(BlockSize / 8)` in that order, so the derived bytes are unchanged. The main risk would be accidentally editing the literal or swapping the two arguments while touching those lines, so I'll read each call carefully afterwards.

A test should pin down that output is unchanged. `EncryptText` on a fixed input should produce the same Base64 (or whatever form it returns) as before the rename, and `DecryptText` on that output should return the original text. For the file path, encrypting a small file with `Encrypt` and reading it back through `Decrypt` should give the original content. Data already encrypted by the current build should still decrypt, which is probably the most important guarantee for existing users.